The sign-in tests find the repository's stub browser by walking up from the test binaries with their own inline loop. Other tests need to locate files in the repository the same way. Make that lookup one shared, reusable helper so each test class doesn't repeat the directory-walking code.

Today the static constructor of SignInTests starts at AppContext.BaseDirectory and climbs parent directories until it finds stubs/system-browser/xdg-open. It then prepends that folder to PATH so the sign-in flow opens the stub instead of a real browser. Other test code probably needs repository paths too, and copying this loop into each place is fragile. I'm moving it to a static RepoPath(params string[] parts) on TestProgram, which already serves as the shared test host. It climbs until a directory containing "stubs" exists and combines the given parts under that root.

The anchor changes from a specific file to the stubs directory. That is more general, but RepoPath("stubs", "system-browser") no longer checks that xdg-open itself is present. If the stub is missing, the failure moves to the browser launch rather than the search. The loop still dereferences dir.Parent! and will throw if nothing matches before the filesystem root, same as before. Tests should confirm the stub browser is still picked up from PATH, so the existing sign-in tests keep passing unchanged.